The Shock EOS graph labels its shock velocity columns through a field named `_timeSystemUnit`. That field is filled with the unit system's velocity unit. The name suggests a time unit, which confuses anyone reading or extending the graph code. The particle velocity column already uses the base velocity unit. Both shock velocity columns, Us 1 and Us 2, should use that same velocity unit, through one clearly named source. The charted values and units should stay exactly as they are today.

Right now `ShockEOSGraphObject` declares a protected readonly `_timeSystemUnit`. In the constructor it sets that field from `UnitsManager.GetQuantityUnitForUnitSystem(_unitSystem, "Velocity")`. The field sets `DefaultUnits` on "Shock Velocity Us 1" and is the unit passed to `SetDatum` for both shock velocity variables in the data loop. "Particle Velocity Up" already uses `_velocitySystemUnit`, which presumably comes from the base class as the same velocity unit. So there are two names for one quantity, and one of them says "time". That is a trap: someone could reasonably assume it holds seconds.

The cleanest fix is to drop the duplicate field and its constructor assignment. Every use then reads `_velocitySystemUnit`. That keeps one source of truth for the velocity unit and avoids re-querying `UnitsManager` in a subclass. Renaming the field instead would still leave two fields that must agree, so I don't want that. The field is protected, so subclasses may depend on it. The derived graph that adds "Shock Velocity Us 2" sets its `DefaultUnits` from `_timeSystemUnit` and has to move to `_velocitySystemUnit` too. Otherwise it stops compiling. I should also search the project for any other reference before removing the field.

This only holds if `_velocitySystemUnit` resolves to the same string the constructor query used to return. I'll check how the base class fills it for each unit system. A test should chart a Shock EOS property with the gamma-zero branch both on and off. It should then assert that Up, Us 1 and Us 2 all carry the velocity unit and that the computed values match the earlier results.